A summary control whose data field is an expression such as "=Price*Qty" (for example a grand total in a report footer) does not accumulate anything today. Only plain field names, or XML sources, feed a total. Expression-based summaries should add up the expression's value for each record, the same way detail controls with that expression render per-record values.

When totals are gathered, the code looks up the owning section's binding cache by `total.jsx`. It only proceeds when that cache has controls. It then takes a value from the field collection `fs` when the data field names a field, or falls back to the XML source path. An "=" data field is never a field name. So a summary bound to "=Price*Qty" gets no per-record value, and the whole branch can be skipped when the section's cache has no controls. The section already compiles "=" control scripts. I'll expose a small internal `EvaluateControl(ARControl)` on the section that returns the compiled expression's current result, or null on failure.

In both accumulation paths I'll add a branch after the `fs.Contains` check for data fields starting with "=". That branch asks `report.Sections[total.jsx]` to evaluate the target control. The guard on `cache.Controls.Length` needs widening so that expression fields get through even when the count is zero. In the guard and the second path I prefix the field with "" so a null DataField doesn't throw; whether the first path's inner check can see a null still needs a look. A real field named with a leading "=" still wins because the field check comes first. The test should add a GrandTotal of "=Price*Qty" in a report footer and expect 14.5 alongside the 10.0 and 4.5 detail values.